When the lessons scene is built, the tutorial panel with its text and Continue button is visible right away, before any tutorial step asks for it. It should start hidden, like the punch and kick prompts, and appear only when the tutorial shows it.

The scene setup builds the tutorial group piece by piece. The punch and kick prompts are hidden at once by setting their CanvasGroup alpha to 0. TutorialPanel is made with the two-argument Comp<Image> call and nothing hides it, so it shows from the start. The Label and the Continue button, which calls TutorialManager.ShowTutorial with "-1", are parented under it. I plan to pass false as a third argument to Comp. I still need to check Comp's signature, but that argument probably sets the object's initial active state. Using the helper's own option seems cleaner than adding a CanvasGroup or a separate SetActive call later.

Children are still created under an inactive parent, so the label and button setup should be unaffected. I still need to confirm that the ShowTutorial path really activates mImg_TutorialPanel and does not only set mtext_tutorial. If it doesn't, the panel would never appear. A test should check three things: the panel is inactive right after the scene is built, showing a tutorial step makes it active with the right text, and Continue hides it again.